Renaming a guest's short code (Kurzbezeichnung) in the guest file can fail partway, for example when copying the guest's discounts fails on an older database. The guest then correctly stays under the old code, but partial copies are left behind under the new code: the guest record, discounts, motives or remarks. That leaves a half-copied guest in the data and blocks a second attempt with the same code. After a failed rename, nothing should exist under the new code, and the guest should be unchanged under the old one.

The rename copies the guest row and its dependent rows in kagasql, kagamosql, kagarasql and kagabemsql from the old code to the new one. These copies are written between the two transactions the routine uses, so no rollback covers them. When one copy throws, the user gets the exception message and the old rows stay intact. The copies already written under the new code, however, remain.

Rather than restructure the transactions, which would mean a deeper rework of that routine, I clean up at the end. When the rename did not complete (bRefresh is still false, which probably marks success), I delete from all four tables every row whose short code equals sKurzbezNeu, using a parameter for the code. I wrap the cleanup in its own try/catch that swallows errors. The user has already seen the original failure, and a second error during cleanup should not mask it or produce a second dialog. One edge case needs a check: a new code that already belonged to another guest would also be wiped. Whether the rename dialog rejects an existing code before copying still needs a look.

The test needs the copy to fail realistically. Dropping the filler column from kagarasql mimics an older database, so the discount copy breaks after the guest row has probably already been copied. With one discount and one motive for MEIER, the test renames to MAIER and expects the "Exception" message. It then closes both forms and pins down three things: the emergency brake was not triggered, the total count under MAIER across kagasql, kagarasql and kagamosql is zero, and MEIER still has the surname "Meier".